The generated procedure-edit controller in the Tendering area, and several neighbouring files, carry a long tail of using directives and aliases that nothing references any more. The clutter triggers unused-using warnings, slows review, and makes real dependencies hard to see. The generated class also hard-codes its area and controller names and is sealed off from hand-written extension. The generated code should be trimmed to what it actually uses, and the class should be open to extension in a separate source file. The controller must keep reporting the same area ("Tendering") and controller name ("ProcedureEdit") as before.

Today the generated class `ProcedureEditControllerGenerated` is a plain abstract class deriving from `ProcedureDocumentControllerBase<ProcedureEditModel>`. Its header pulls in a long list of namespaces and aliases. It declares its view elements and overrides `AreaName` and `ControllerName` to return the literals "Tendering" and "ProcedureEdit". Any hand-written addition has to go through a subclass or an edit to the generated file. Both are awkward: the class is already meant to be derived from, and an edit to the generated file is lost on the next generation run.

Several of the usings have nothing pointing at them in the body. The aliases `CustomList`, `CommonBase` and `BaseServiceManager` look unused, and so do `Helpers.GeneralHelpers`, `Helpers.WebHelpers`, `ViewElements.Edits`, `ViewElements.DynamicRelationshipLists`, the `BusinessProcessControllingService.Client` namespace, and the Marketplace and Community `MetaModels` namespaces. I plan to drop them. The `ControllerBase` and `ModelBase` aliases stay, as do the other namespaces the view-element declarations and methods rely on. Before each removal I need to search the whole body, including the view-element initialisation methods, for a short type name that resolves only through one of these namespaces. Extension methods need the same check, because the compiler binds them silently through a using.

I plan to mark the class `partial`. That gives hand-written code a place to live alongside the generated declaration without subclassing it. The `AreaName` and `ControllerName` overrides then leave the generated part. Moving them is only correct if they are still supplied somewhere. If nothing else overrides them, the base class default takes over, and routing and URL generation for this controller could quietly change. I need to confirm that another part of the partial class, or some other override, still returns "Tendering" and "ProcedureEdit", and put those overrides in place together with this change.

The alternative the code itself suggests is to keep the overrides in the generated file and only prune usings. That leaves the names fixed by the generator. Making the class partial is the smaller structural step. It changes neither the base type nor the generic argument, so derived controllers and the model binding stay as they are.

The same pruning applies to the related controller and model files in this area. They drop unused `ViewElements`, `Generated`, Highcharts, NextPortalApi and similar namespaces. Each of those needs the same check: build after every file, and watch for an ambiguous reference that appears once one of two namespaces with the same type name goes away. Removing a namespace can also change which overload or extension method wins, so a clean build is necessary but not on its own proof that nothing changed.

A test should pin down that the concrete procedure-edit controller still reports `AreaName` as "Tendering" and `ControllerName` as "ProcedureEdit". It should also check that a route or URL for its edit action still resolves to the same path. Beyond that, the project should build without new warnings or errors across all the touched files. A smoke run of the procedure edit page would confirm that the view elements, such as the compliance-investment row and the financial settings table, still initialise.